Clicking a terminal label in the calibration view crashes the handler when fewer than six characters follow the first colon, because the exception is not caught. Short labels should be handled without a crash and simply ignored unless they hold a hex id. The same parsing in the other calibration views should behave the same way.

Right now the click handler finds the first ':' in terminalText and calls Substring(position + 1, 6). If the text after that colon is shorter than six characters, Substring throws ArgumentOutOfRangeException, and nothing here catches it. I could add a length check and return early, or wrap the call in a try/catch. Instead, I'll take Math.Min(6, terminalText.Length - position - 1) characters. That keeps the existing flow, and the Contains("0x") check that follows still decides whether the capability view opens. A truncated id such as "0x00" still contains the prefix, so it would be passed to the capability view. That path probably needs a look.

There are two edge cases. A colon as the last character gives an empty string, which is ignored. With no colon at all, IndexOf returns -1, so the handler takes up to the first six characters of the text. The same Substring pattern sits in the Send, RECV, MMEQ, VOLUME and statistics views, so I'll fix those and their comments too. Tests should cover a normal "OP:0x00C8,..." label, a short "OP:0x1" label that must not throw, and a label that ends in a colon.